The Earth's yearly orbit in the host scene does not visibly move the Earth. The Earth should sweep one clockwise turn round the Sun over the year, and its position should track the month being shown. A user dragging the Earth partway round should not get "year_finished" before the full year is covered.

Today the pivot's animator comes from a generic States helper with only a named "EarthPivotSunAnimation" state. Probably nothing actually rotates the pivot, so earthMoonGroup stays put while currentMonth, dayAxis and monthOrbit advance. The fix is to give that state a real turn of the pivot transform, from zero to -360 degrees about z, over the normalised duration. That is why I am building the Animator directly instead of reusing the helper. Dragging the Earth should then follow the same clockwise path, so the drag handling in other files probably needs a look.

The scene test needs a position check. With perc at 100/360, the Earth group should sit near Quaternion.Euler(0, 0, -100) times Vector3.right times Sims.EarthOrbit. The drag test should cover 200 then 30 degrees and assert "year_finished" is not reached yet, then drag 170 more before expecting "year_finished" and the switch back to PLAY.